The two tag control points (the yellow one and the larger green one) only show up the first time an element's control points are built. On any later rebuild they are missing, so users can no longer see or drag them. They should appear every time.

The method that builds the control-point list lazily creates pTagControlPoint and pAgTagControlPoint when they are null and sets their fill colour, plus the large shape size for the green one. The bug is where each point is added to controlPoints: the add happens inside the null check. On the first call both fields are null, so both points are created and added. On any later call the fields are already set, the blocks are skipped, and the returned list lacks both tag points, even though they still exist as fields.

I'll keep the lazy creation inside the null checks so the same instances, and any state they carry, are reused. I'll move each add just after its block so it runs on every call. I won't recreate the points on each call, because that would lose that state. A test should call the method twice on one element and check that both calls return these same two instances, with their colours and sizes unchanged.